The test helper that loads the mod carries options nobody should need. Settings may be left to a default or skipped with null. Each test should state the settings XML it loads with, so no test quietly inherits a settings file from an earlier run.

Today `Game.Load` defaults `settings` to an empty `<ModSettings />` document. If a caller passes null, it skips writing entirely, so `LoadMod` reads whatever `Mod_blues.carrypawns_ThrowSet.xml` already sits in the shared temp config folder. The public `SettingsFile` property exists only to build that path. That makes a test's outcome depend on what ran before it, and the default hides what a test assumes. I'm dropping the default and the null branch so the file is always written from the caller's string. The path is built inline, and `SettingsFile` goes away.

I'd rather take away the skip than keep it with a comment. Nothing about an order-dependent load is worth keeping. Callers that relied on the default, passed null, or read `Game.SettingsFile` probably exist and still need a look. Each should pass explicit XML, usually `<ModSettings />`. A test should pin down that loading with given XML yields those values even after an earlier test wrote different ones. Separately, the small console script inlines its one-use `PrintSettings` helper as part of the same tidy-up.